In the DVD bookmark code of the player facade, the method that saves a bookmark and the helper that builds the bookmark file path use one- and two-letter local names ("n", "cp"). These are hard to follow next to the nearby comments about the capture path and file name. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The bookmark save routine returns early unless IsDvd is true and the playback state is Playing. It then asks GetBookmarkFileName for a path, keeps it in a local called "n", and passes it to SaveDVDBookmark inside a try/catch. GetBookmarkFileName reads the "Capture.Path" setting into "cp". It makes sure the Bookmark subfolder exists, then formats the path from cp, GetDiscToken() and the id. The comment there already talks about "Capture.Path" and the file name, yet the code names them "cp" and "n". A reader has to map the short names back to those ideas. I'm renaming them to fileName and capturePath.

Both variables are locals, so no caller or other file is affected. The names I chose don't clash with any other local, parameter or member used in these methods. That's a good reason to rename in place and not pull the path building out into new helpers. The format string and the early-return checks stay word for word the same, and the EnsureFilePath argument keeps the same value, so the output path is unchanged. A test should assert that GetBookmarkFileName still produces the same "{capture path}\Bookmark\{disc token}_{id}.bmk" path as before.